The product and business-type enums mix Chinese member names (分正Net, 分正, 采贸, WMS客户管理) with vague ASCII ones like CUSTOMERAREA. That makes them awkward to type, search and read across the WMS pages. They should use clear ASCII identifiers, and every page should behave exactly as it does today. This customer-type upload page is one of the callers that must follow the new names.

This page's Initialize sets AnalysisButtonVisible to false only when buttonType is "Whs" and the product is one of ERPProduct.分正Net, 分正 or 采贸. It loads its tree and grid through BusinessManager with BusinessType.CUSTOMERAREA. The enums are probably being renamed project-wide. The sibling pages for BType sync, goods sync, inbound orders, warehouses and receivers are moving to names like ValviLixNet, ValviLixS, CaiMao, WmsBTypeSync and WhsSetArea. So this file has to use the same members, or it will stop compiling. I map each old member to its counterpart: 分正Net becomes ValviLixNet, 分正 becomes ValviLixS and 采贸 becomes CaiMao. CUSTOMERAREA becomes BTypeSetArea, which mirrors the warehouse page's WhsSetArea.

This is a pure rename, so the visibility condition keeps the same three products and the same ternary. The existing comment describes the rule in product terms, and that stays accurate. I still need to check that BusinessManager's factory registration for BTypeSetArea resolves to the same BLL that CUSTOMERAREA did. I also need to check that nothing persists or looks up these enum members by name, since a rename would silently break that. A test should confirm that the parse button is hidden for those three products on the Whs button type and visible otherwise. It should also confirm that the tree and grid data load as before.